When I edit a channel and type a new address, the channel drops back to "Un-Categorized" instead of keeping its category. The old entry with the previous address also stays in the list next to the new one. Editing a channel's address should keep its category and replace the old entry, not add a duplicate.

In edit mode, this dialog builds a fresh ChannelLink from the typed address and sets only ChannelUrl and Title. Category therefore takes the ChannelLink default, "Un-Categorized". That new link goes to RetrieveFeeds together with _oldFeeds2, and nothing ever removes the entry being edited. Editing a channel's address therefore loses its category and leaves the old subscription in place as a second channel.

My fix is to copy the category from _oldFeeds2[EditChannelIndex] when Action is "edit". I also keep a reference to that entry before RetrieveFeeds runs, because the retrieval probably adds to the collection and could shift the index. Only after a retrieval without errors, and only if the address really changed, do I remove the old entry with RemoveChannelLink, save with ToFile and set _dirty. This order keeps the original subscription if the new address fails to load. If the address is unchanged, nothing is removed, so RetrieveFeeds must update the existing entry rather than add a second one. That needs a look. A test should edit a categorized channel to a new local feed and check that exactly one entry remains, with the new address and the old category.